The XML doc comment for GetStateWord (summary, returns, remarks) currently attaches to the state-index enum declared just before the method. The method itself ends up with no documentation and the enum's doc is confused. Each member should carry only its own documentation, so IntelliSense and generated docs are correct.

Right now the block describing GetStateWord (the summary about returning state strings as an array, the returns tag, and the remark about Resources) sits directly above the specifiedStateIndex enum. That enum's own one-line summary follows right after it. The compiler binds all of these doc comments to the enum. The enum gets two summaries plus returns and remarks that make no sense for a type, and GetStateWord gets nothing. This probably also produces XML doc warnings, such as a duplicate summary or a returns tag on a non-method.

The fix is to move the enum and its one-line summary above the method's doc block. Then each comment precedes its own member. I'm only moving the declaration, not changing it: the enum keeps the name specifiedStateIndex and the values Normal = 0 and Suspended = 1. Moving the method's comments below the enum would do the same job, but placing the enum first keeps the method's docs directly above the method. Nothing else should need to change, since the position of a nested enum doesn't affect semantics. The check is a build with documentation output: the generated XML should show the summary, returns and remarks under GetStateWord and a single summary under the enum.